Misconfigured scenes fail silently today. A missing character motor, a sound index with no audio source, or a wheel without a bolt prefab just does nothing, which hides setup mistakes. These should raise an error at once so broken wiring gets noticed and fixed.

Right now `GameScript` records `lastCharacterControl` as false whenever `characterMotor` is unset, so a missing reference looks the same as "control disabled". `PlaySFXSound` does nothing when `no` is at or past the end of `audioSFX`, or when that slot is empty. `WheelBolts.AddBolts` returns early when `boltPrefab` is missing. Each guard turns a setup error into quiet wrong behaviour: no sound, no bolts, or control state that is probably restored wrongly later. I would rather have these fail loudly. One option is to keep the guards and log a warning, but that still lets play go on in a broken state. Dropping the guards lets Unity's own null and index exceptions point straight at the bad reference.

The bound was only ever an upper one, so a negative `no` already threw, and it still will. The catch is that every scene and prefab that relies on these paths must now have `characterMotor`, each `audioSFX` entry and `boltPrefab` assigned. That still needs a look across the project before this goes in. A test should pin down that an out-of-range or empty SFX slot throws, that saving state without a motor throws, and that `AddBolts` without a prefab errors and does not silently return.